Several scripts each find "the paint manager painting this object or submesh" with their own slightly different rules, and the UV unwrap baker bakes every submesh of every renderer in the model instead of just the painted ones. I want one consistent lookup, and bakes that match the submeshes actually being painted.

Today LayerManager has a private FindManager that requires an initialized manager matching both object and submesh. PaintTexelDensityScanner.ManagerFor loops without the initialized check. BrushRotationSolver takes the first initialized manager for the object on any submesh that has a source texture. UVUnwrapBaker keeps its own copy of PaintEngine's private SharedMesh and walks every renderer and submesh of the model. I'll put one method on PaintEngine that returns an index: a negative submesh means "any submesh", a flag limits the search to initialized managers, null entries are skipped, the first match wins, and a miss returns -1. I return an index rather than the manager because LayerManager needs the positional index for opacity. The other callers pass the index through GetPaintManagerByIndex, which still needs a look to confirm that -1 gives null.

SharedMesh becomes internal so the baker can reuse it. The baker then builds one job per active paint manager, using that manager's SubMesh, and skips managers with no renderer or mesh. BrushRotationSolver also caches the triangles, vertices and UVs per mesh instead of reading them on every event. Tests should cover the any-submesh case, the initialized filter, -1 on a miss, and the baker's job count matching the managers.